When the index is built, only the first row for each key is kept, and any later row with the same key is silently dropped. Every row that shares a key should be stored under that key's index entry, so that lookups return all matching rows and not just one.

Today the build loop computes a row key with KeyHelper.MakeKey and asks FetchUnique for a table. Going by its comment, FetchUnique gives back a table only when the key has not been stored yet, so later duplicates get null and the null check skips AddRow. That behaviour is right for a unique index but wrong here: rows with repeated key values are simply lost. What I want instead is to take the table already stored for the key through Fetch and, when there is none, create a fresh StageTableHeadless over _indexColumns. Each row is then appended to its key's table.

The stageTable null check becomes redundant after this, but it does no harm, so I leave it in. I still need to check that a newly created table actually gets written back for its key later in the loop and is not only filled in memory. A test should feed in several rows with the same key values and then confirm that the index entry for that key holds every one of them, in the order they arrived.